The test methods in our interaction, HUD, level and player suites all begin with short codes such as I1_, I6_I7_, H2_, L4_L5_, E4_E5_E6_E11_ and P10_. Those codes point into some older checklist that nobody reading the tests has to hand, and a test that covers two cases gets a double prefix. The codes clutter test-runner output and get out of step whenever tests are split or merged. I want every test named only by the behaviour it checks, keeping the existing descriptive wording, with the test bodies left exactly as they are.

Each [Fact] method in InteractTests is named as a short code followed by a readable phrase, for example I1_switch_fires_once_opens_doors_and_shows_the_text or I13_I18_trolley_lever_and_its_prompt. HudTests, LevelTests and PlayerTests follow the same pattern with H, L, E and P codes. The readable phrase already says what the test does. The code adds nothing a reader can use, because whatever list it indexes is not something a reader has at hand. The combined forms (I6_I7_, I15_I16_, L1_L11_, E7_E8_, E4_E5_E6_E11_) also show how badly the scheme fits tests that cover more than one case.

I'm going to drop the prefix and keep the description, capitalising its first word so each method reads as a sentence: Switch_fires_once_opens_doors_and_shows_the_text, Trolley_lever_and_its_prompt, Battery_falls_without_a_floor_and_a_magnet_floor_holds_it. One option is to keep the codes and attach them as xUnit traits. That would move the problem somewhere else, and nothing seems to consume those codes. Another option is to rewrite the descriptions. That would make the rename harder to review and isn't needed, because they are already accurate. So the wording stays as it is.

The same rename applies across the sibling suites. HudTests, LevelTests and PlayerTests get the same treatment, and there may be more suites that use the scheme. I'll search for the remaining [Fact] methods that start with a letter, digits and an underscore so the whole project ends up consistent and no suite keeps the old style.

The main edge case is a name collision once the prefixes are gone. Several tests shared a code and differed only in the phrase, such as the two I2 terminal tests, the two I12 valve tests, H3's two fade tests and P10's two injury tests. Their phrases are different, so removing the code still leaves unique names within each class. A second point is overlap between classes, for example Lift_calls_crane_and_next_level_switches in InteractTests and Lift_door_panels_follow_the_hands_then_open in PlayerTests. Those names are distinct, and they live in different classes anyway, so xUnit identifies them by their full names without conflict.

I also need to check whether anything refers to these tests by name as a string. That could be a CI filter, a run script, a skip list or documentation using --filter with something like I1_. The change deliberately leaves helpers such as StayHolding, the test bodies and the World base class untouched. The rename only touches method identifiers, which are not called from code, so the compiler won't flag a stale string reference. I'll grep for the old prefixes before finishing.

No new test is needed, because behaviour doesn't change. The check is that the full suite builds and discovers the same number of tests as before, each under its new name, and that every one still passes. A count mismatch would mean I accidentally merged, duplicated or dropped a method during the edit.